In the growth fund info message, the reward list's element count sits in a local called `num`. The name says nothing about what the value is, and the other protocol classes share the same read/write pattern. Give it a descriptive name so the serialization code reads clearly and consistently. Behaviour must not change.

Read in C2050_GC_GROWTH_FUND_INFO takes a short after buyCount. It sizes listRewards from that short and fills each entry by calling its Read. Write sends a null listRewards as 0 and otherwise sends its Length cast to short, then writes each entry. In both methods that value lives in a local named `num`. It is the element count that sizes the array and bounds the loop, so I am renaming it to `count` in both places. The comments already call it a count.

The same rename is going into the other protocol classes that use this pattern, so they all read alike. I am not touching the short cast or the null handling. Counts above 32767 still wrap, and a negative count read back still throws when the array is allocated. This is a pure rename, so no new test is needed. The existing round-trip tests for null, empty and populated lists should pass unchanged.